The two-port network element has two problems. It never records its port count, so any code that reads that count probably sees the wrong number. It also treats a port with exactly zero mass flow as flowing against the port's direction. Both should be fixed so stagnant or freshly seeded branches are handled consistently.

The constructor allocates `mPorts` as a fixed array of two ports but leaves `mPortCount` untouched. That field probably stays at whatever default it has, so anything iterating or validating by port count disagrees with the actual array. I'll set `mPortCount` to 2 and size the array from it, so the two can't drift apart. Other users of `mPortCount` still need a look to confirm they expect 2 here.

In the loop that builds `multipliers`, the test `directionMultiplier * MassFlowrate > 0.0` sends an exactly-zero flow to the other branch. A port with no flow is therefore classed as reverse flow. I'll relax the test to `>= 0.0` so zero counts as the port's nominal direction. This fits the solver-side change that seeds tiny flows as ±1E-06 while keeping their sign. A test should cover zero, small positive and small negative flow at each port and check the resulting multipliers.